Two assertions in the puzzle test class filter a collection with LINQ `Where` and then check the result with `Assert.Empty` or `Assert.Single`. xUnit's analyzers warn about this pattern. The assertions should say what they mean directly, so the warnings go away and failure messages name the predicate and the collection.

The scene test checks that no "Pieza1" remains after the player goes to the level screen. It does this with Assert.Empty over Engine.SceneObjects filtered by name. The data test checks that exactly one entry in d.Puzzles starts with "ANIMALES-", using Assert.Single on a Where. They trip xUnit's analyzer rules. When they fail, the message only describes the filtered enumerable, not the source collection or the condition.

xUnit has overloads that take the predicate directly. Assert.DoesNotContain(collection, predicate) replaces the Empty-of-Where check. Assert.Single(collection, predicate) keeps the exactly-one meaning, including failing on zero matches. I'm keeping these assertions rather than rewriting with Any or Count, because those would lose the clearer failure output. Nothing outside these two test lines needs to change. If the file no longer uses any Where, the System.Linq using should probably get a look.